The editor test that saves a mission to the dashboard blocks on the async save with GetAwaiter().GetResult(). That is sync-over-async: it can deadlock or hide failures and goes against xUnit guidance. The test should await the save properly while checking the same thing.

The test SavedMission_OpensWithItsAreaAndSettings_AndBackIsRaised is a void [Fact]. It calls saving.SaveToDashboardAsync("Renamed") and blocks with GetAwaiter().GetResult(). It then asserts that the single message starts with the localized error.save_failed_msg text. It first corrupts the local missions JSON file by writing "[{" so the save fails. Blocking on a task inside a test can deadlock if the editor posts continuations to a captured context. It also works against xUnit, which supports async Task tests directly.

I'll change the method to async Task and await the call. I'm not using .Wait() or Task.Run, because those still block. The assertion, the file corruption and the setup stay as they are. The test should still show that a failed save produces exactly one message with the save-failed prefix. Other tests in this class that block the same way probably need a look too.